Our UI tests check camera positions by writing out `Obj("...").transform.position` every time. It is verbose, it hides what the assertion is about, and the same chain is copied across the map and store tests. Camera position checks should read as briefly as the other `On`/`Text`/`Value` checks do, with identical assertion values.

Right now, every camera assertion in MapTests fetches the GameObject with `Obj` and then walks `.transform.position`. It does this for the two string comparisons of `levelScreen_Camera` and for the `.x` reads in the drag test. StoreTests does the same with `Main Camera`. The tests already have short helpers like `On`, `Text` and `Value` for active state, label text and slider value. So I'd rather use a position accessor, `At(name)`, that returns the world position directly. Then the assertions read `At("levelScreen_Camera").ToString()` and `At("Main Camera").x`. I also need to confirm `At` lives in the shared test base, probably next to `Obj`, so both test classes can see it.

Because this is only a refactor, the expected values must not change: the "(187, 122, 48.8)" and "(163, 147, 48.8)" strings, the 1f with precision 3, and the 10f and 60f store checks. `At` has to return the same type `transform.position` does, so `ToString()` formatting stays the same and `.x` still compiles. I'll keep `Obj` itself, since other assertions may still need the object.